When no measure is in use, each digital channel's cursor readouts are reset to zero, but the S cursor readout is not. Its stale value stays on screen after the measure goes away. All cursor readouts, S included, should clear together so the display stays consistent.

Right now, when UsedMeasure is null, the code loops over DigitalChannelList and calls ChangeCursorValue with 0 for several cursor types, including Y, Z and T, then returns early. CursorType.S is never reset in that branch. So a channel's S readout keeps whatever value it had before the measure was dropped, while the others go to zero. The loop also shifts a mask that nothing in this branch reads, which is harmless. The fix is one more ChangeCursorValue(CursorType.S, 0) call per channel, next to the existing ones, and the comment goes from "four" to "five" readouts. I'm staying with the explicit per-type calls the branch already uses instead of iterating over the enum, because that keeps the change small and matches the existing style.

Elsewhere I need to check whether the code path that does have a measure also fills in S. A test should set a non-zero S value, clear UsedMeasure, and assert that S reads 0 on every channel, just like Y, Z and T.